When a ReadingChangedEvent from the Sensor 4.0.4 model is decoded from JSON into a fresh object, the fields inherited from the base event are not filled in on the object that comes back. Those inherited fields should be populated so callers see a complete event.

In DecodeValObj, the code checks whether the incoming vo exists. If not, it allocates a new event; if so, it casts vo to the Sensor_4_0_4 ReadingChangedEvent type. Either way it keeps the result in v. It then fills newReading and the other own fields on v. The base-class decode, though, is called with vo, not v. When vo is null and v is freshly created, the base decoder works on nothing or on some other object, and v's inherited fields stay at their defaults. When vo was passed in, v and vo are the same object, so the bug only appears in the allocate-new path.

The fix is to pass v to base.DecodeValObj so the base fields and the derived fields land on the same instance. I am not reshaping the null check or how the object is created, because the existing v is already the right target. A test should decode a ReadingChangedEvent with no existing object supplied and check that both the inherited fields and newReading are set. Similar codecs probably deserve a look for the same mistake.